When the context menu can't be built because the popup style or item style does not resolve to a Style, the main window stops responding to Escape afterwards. Escape should be held back only while a menu is actually open, and work normally otherwise.

Right now the method sets m_parentBinding.Ui.SuppressEscapeHandler to true as soon as the popup's placement is configured, before it checks that popupStyleRes and popupItemStyleRes are both Style objects. Besides the Closed handler, the only place that undoes it is the else branch when m_listBox ends up with no items. If either style fails to resolve, nothing is built, no popup opens, Closed never fires, and suppression stays on. The same happens if anything between the early set and the open throws. Adding another reset in the style-failure path would patch one hole but keep the fragile pairing.

I'd rather set the flag right before m_popup.IsOpen = true, inside the Items.Count > 0 branch, so suppression is tied to the popup really opening. Then the Closed handler, which re-allows Escape, always matches a set. That also makes the explicit reset in the empty-list branch unnecessary, so I drop that else. I still need to confirm the Closed handler clears the flag as the comment assumes. A test should check three things. With a missing style, Escape still reaches the main window. With no items, it does too. With items, Escape is suppressed until the menu closes.